A copy source can hold several selected paths under one common path, and a selection often mixes whole folders with loose files. There is no single routine that builds the work queue for such a source. The result should be one queue in which every selected path is indexed relative to the common folder. Folders should contribute everything they contain. Loose files should go through the same block list and filter rules as files found inside folders, and files that are filtered out should still be recorded. The total byte size must be correct so that progress and space checks are right.

Today, indexing goes through `IndexFolders`. It walks one directory under a root and fills a `ProcessListWithSize`, threading `itemIndex` and `fileCounter` through by reference and applying the workflow's rename, sort-into-folders and filtering settings. That covers a folder, but a `SourceNode` carries a `Paths` collection next to its `CommonPath`, and some of those paths can be plain files. Nothing builds a queue across all of them, so loose files either need special handling at each call site or get missed.

I want one static entry point that takes the source node, the cancellation token and the `MhlController`, and returns a single `ProcessListWithSize`. The root is `CommonPath` when that is a directory. Otherwise it is the parent directory of `CommonPath`, which handles a selection made of a single file. Directory paths are handed to `IndexFolders` as top level, with the shared counters and the drive's write-protected flag. I discard the `containsFiles` out value, because the caller has no use for it here. Reusing `IndexFolders` rather than writing a second recursive walk keeps folder contents indexed the same way they are now.

Loose files are the real addition. Each one first has to pass `PassesBlackListFilter` with the workflow's `BlackListFilter`. If it passes, I build a `ProcessFile` with the next `itemIndex`, the root, the workflow's rename and sort patterns, the current `fileCounter`, the flatten flag taken from `IgnoreFoldersType.FlattenFolders`, and `SortIntoFoldersIsUsed`. If `FilterRuleHelper.Pass` accepts its file information, its size goes into `TotalSizeToProcess` and `fileCounter` advances. If the rules reject it, the file is added as a `ProcessFilteredFile`, so it shows up as filtered, but it adds no size and does not consume a `fileCounter` value, though it has already taken an item index. A blocklisted file gets no item index at all. A path that is neither an existing directory nor passes the block list is simply skipped. Because the counters are shared, numbering continues across folders and files in the order the paths are listed. Rename patterns that depend on the counter depend on that order.

Separately, the result assignments in the three verification paths set `HashValues` directly on `resultArray[index]`. The element type of that array is changing elsewhere in this work so that it no longer exposes `HashValues`. Every result I store is constructed as a `CopyFileResultSucces` or `CopyFileResultFailure` right before the assignment. That makes a cast to `CopyFileResultBase` at each site correct, and it is the smallest change. A local variable per branch would read better, but it would touch far more lines in code that is already dense with near-identical branches. The `IBusinessLogic.Entities.Verification` import is then unused and can go. Whether any other user of these results still reads `HashValues` through the old type needs a look.

Callers that currently stitch together folder indexing and loose-file handling should switch to the new routine. I still need to check how they are called.

Tests should use a source that mixes one folder and two loose files, one of which is rejected by a filter rule. They should assert that:
- the filtered file appears as a `ProcessFilteredFile` and is excluded from `TotalSizeToProcess`;
- the accepted file's size is included;
- item indexes and the file counter continue across the folder and the files without gaps for filtered entries;
- a blocklisted loose file is absent entirely;
- when `CommonPath` points at a file, the root resolves to its parent.